Tracing in CloudConnector.Utilities misbehaves in three ways. First, when the configured trace folder lacks a trailing backslash, the file path is built from the wrong value, so traces land in the wrong place. Second, after a trace file rolls over, new entries no longer appear in the file promptly. Third, entries record the wrong caller, pointing inside the tracing code rather than at the code that called the public EDTracing method. All three should be fixed so trace output is correctly located, timely and accurately attributed.

In the setup path, `trace` is normalised (spaces become underscores) and then given a trailing backslash if it lacks one. That branch assigns `traceFolder + "\\"`, which throws away the normalised value, so the space replacement is lost whenever the backslash is missing. The fix is to append to `trace` itself. Edge cases to test are a folder with spaces and no trailing backslash, and one that already ends in a backslash, which should stay unchanged. In the rollover code, the writer is closed and reopened with append false to truncate the file, or, if that fails, pointed at a unique `<guid>_` file. Neither of these new `StreamWriter`s sets AutoFlush, so output sits in the buffer after a rollover. I probably want both to match however the writer is first created, so I set `AutoFlush = true` on both branches. It is worth checking that the initial construction really does flush automatically.

`GetCallerStackFrame` walks down from frame 3. Counting from the listener's TraceEvent, frame 3 is still inside EDTracing's public method, because one more wrapper layer sits between them. The real caller is at depth 4. I start the loop at 4 and keep the fallback to shallower frames for short stacks, and I update the comment to match. A test should call an EDTracing method from a known method and check that the recorded frame names that method.